The vShortTaskGroupInstance model writes bad SQL in several common cases. SelectOne always fails. Inserts and updates break when RootId or TaskGroupId is null. Timestamps are written in whatever format the current culture produces. An update with nothing changed still runs. Later change-tracked updates resend values that were already saved. Saving crashes when the insert returns nothing. Mapping result columns to fields can also skip a column that should have started a match. The wanted outcome is that every statement is valid whatever the culture or null values, nothing runs when there is nothing to write, and save fails cleanly.

I start with SelectOne. It builds "SELECT * FROM vShortTaskGroupInstance WHERE " and appends no condition, so every call sends a statement that ends in WHERE and fails. The method takes no key and no filter, so the only reading that works is an unfiltered select that keeps the first row. I drop the trailing WHERE rather than invent a condition.

Next is how values become text. RootId and TaskGroupId are nullable, since the fix uses the null-conditional operator on them. When they are null, string.Format writes an empty string, so the insert gets a gap like ",," and the update gets "RootId = ". I write the literal NULL for a null value in both the insert and the change-tracked update. CreationTimestamp is formatted with the default ToString, which depends on the current culture. Under some cultures the server will not parse it, or will parse it with day and month swapped. I format it as ISO with milliseconds under the invariant culture, in the insert, the dirty-flag update and the ORIG-comparison update. The dirty-flag update already writes NULL when the value equals Constants.UNDEFINEDTIME. I keep that branch and change only the else side.

Then I look at the empty cases. If no dirty flag is set, the insert builder still closes off empty column and value lists and produces a statement that cannot run. I return an empty string instead and use sep, which stays empty until a field is added, as the test. In the ORIG-comparison update, the guard is sqlStatement.Length > 0. That is always true because the string starts with the UPDATE text, so a statement with no SET items is sent anyway. Switching that guard to sep.Length > 0 means it runs only when at least one column differs. Callers of the insert builder probably need a look to confirm they handle an empty string. In Save, the result of Insert has IdentityValid() called on it before the existing null check, so a null result throws. I guard that call and leave the rest of the flow as it is.

There is a subtler problem with the ORIG fields. After a successful insert or update, the dirty flags are cleared but the _ORIG copies are not refreshed. The next ORIG-comparison update therefore sees every field that has changed since load as still different and writes it again. Where the dirty flags are cleared, I also copy the current values of TaskGroupInstanceId, RootId, CreationTimestamp and TaskGroupId into their _ORIG fields. That way both tracking methods agree about what is stored.

The column-mapping loop has its own flaw. On a mismatch it clears the partial run, resets targetIndex and always moves sourceIndex on. If a run broke partway, the column that broke it is never checked as the first field of a new run. A repeated leading column name would then cause the real match to be missed. I advance sourceIndex only when targetIndex is already 0, meaning the very first field failed. Otherwise I retry the same column from the first field. Each retry happens only after targetIndex has been reset, so it can happen at most once per column, and the loop still ends.

Tests should cover these behaviours. SelectOne should return a row. An insert and an update with null RootId and TaskGroupId should write NULL. Under a culture like de-DE the timestamp should come out as "yyyy-MM-ddTHH:mm:ss.fff". An update with no changed fields should send no statement. A second ORIG-comparison update after a save should send nothing. Save should not throw when Insert returns null. Column mapping should find the run when the first field's name appears once just before the real sequence.